Sorting markers by a mapping column (for example chromosome) reorders the marker names and the mapping, but the genotypes do not end up under the markers they belong to. Sorting must keep every marker paired with its own genotypes, or downstream analyses quietly use the wrong data.

In the sort-by-mapping routine, `mapping.Sort(names, types)` reorders the mapping and returns a permutation, which is then applied to loci through `ToMarkerPermuted`. That call passes `PermutationType.PositionInPermuted`, so the array is read the opposite way from how Sort probably means it. With identity or self-inverse orders the mismatch never shows. With a 3-cycle the genotypes move along the inverse cycle, and markers end up with someone else's data. The fix is to pass `PositionInOriginal`, which matches the permutation Sort returns. I prefer that to inverting the array by hand or changing what Sort returns, since other callers may depend on Sort's current output.

A test needs a non-involutory reordering. Chromosomes 3, 1, 2 for M1, M2, M3 sort to M2, M3, M1, which is a 3-cycle. The test should assert that the marker order and `Mapping.GetMarkerList()` both agree on that order. It should also check that the first individual's genotypes, read by column, follow their markers. The expected values come from the existing loaded fixture.